Summaries of Omaha showdowns can't show a player's hole cards, and Omaha hands can't be ranked alongside Hold'em hands. Every ranked hand should give back the player's own cards, so both kinds can be compared and printed the same way.

HandData now ranks Omaha showdowns with PocketCombinations, which builds on HoldemHand and implements the HandRank interface. That interface requires a Cards list holding the player's own cards, and HoldemHand has nothing like it. The summary code reads hand.Cards[0] through [3] for Omaha and [0] and [1] for Hold'em. PocketCombinations also needs a HoldemHand.CombinationList type for its combination set, and that type does not exist yet. I will add an empty subclass of List<HoldemHand>, plus an IsComplete flag that other code probably sets.

The naming is the tricky part. Callers pass the board first and the player's cards second, so the list stored in BoardCards is really the player's hand. PocketCombinations fills BoardCards from the hole-card text in the same way. So Cards has to return BoardCards. Renaming the fields would reach into too many places, so I will explain the mapping in a doc comment instead. A test should rank a known Omaha hand and check that Cards returns the four hole cards in order, not the board cards.